A bleed opened with a duration shorter than one second never deals its damage: the effect expires before its single tick lands, so the target loses nothing. Short wounds should still deal their whole total and then end cleanly, as longer bleeds do.

Today `BleedEffect.Open` computes `ticks` as `Mathf.Max(1, Mathf.RoundToInt(seconds))` and sets `m_ttl` to the raw `seconds`, both on a new effect and on a refreshed one. For 0.5 s the tick count is clamped to 1, so `perTick` carries the whole total. But the effect's lifetime is still 0.5 s, and ticks probably land about once a second, so it dies before any damage is applied. Rounding also lets `ticks` exceed `seconds`, for example 1.6 s giving 2. A duration like that probably loses its last tick the same way.

I'll switch to `FloorToInt`, so the tick count never rounds above the duration. I'll also set `m_ttl` to `Mathf.Max(seconds, ticks)` in both the add and refresh branches, which lets the single forced tick land. I'm not inflating `perTick` or shortening the tick interval, because that would change how every bleed paces its damage. The comment about sub-second durations needs updating to match. A test should open a 20-point bleed over 0.5 s on a 1000-health target, step the world, and check that health ends at 980 and the status effect is gone.